The builder code that wires up the HUD assembles the same two pieces twice. A progress bar (its progress label plus its fill sprite) and a notifier pop-up (hidden at first, slides in over 0.3 seconds, holds for 2 seconds, then slides out) are built once for objectives and again, copied by hand, for challenges in the challenge menu and the challenge notifier. The copies can drift apart, and one of them already finds its fill sprite a different way. Both should be built from one shared path, and the result in the scene should stay the same.

Right now `ObjectivesProgressBar` can only produce a `HUDObjectiveProgressBar`. It attaches one to the row's "ProgressBar" child, sets `progressLabel` from "Label_Progress", and sets `progressBar` from `ObjectivesSprite` on "Sprite_Fill". The objective notifier builds its "Popup_Objective" inline. It deactivates the popup, adds a disabled `TweenPosition` with duration 0.3, sets `WaitDelay` to 2, attaches the progress bar and the "Label_Title" label, and wraps all of that in a one-element `tweeners` array. The challenge side does the same work in its own code in two places. One is each slot of the challenge menu. The other is the "Popup_Challenge" pop-up under "HUD_ChallengeNotifier", which uses `HUDChallengeProgressBar`.

The only thing that really differs is the progress-bar component type. So I'll make `ObjectivesProgressBar` generic, with T constrained to `HUDProgressBar`. That works because `progressLabel` and `progressBar` are set through the base type. I'll also move the pop-up construction into a generic `ObjectivesNotifierPopup<T>(notifier, name)` that returns the `ChallengeTweener`. Each notifier then just puts the returned tweener into its own `tweeners` array. I could pass a factory delegate or build the component first and pass it in. A type parameter is simpler, though, and it keeps `AddComponent<T>` in a single place.

There is one detail to check. The challenge copies currently add a `UISprite` to "Sprite_Fill" directly. The shared path goes through `ObjectivesSprite` instead. I need to confirm that `ObjectivesSprite` adds or returns an equivalent `UISprite`, so that challenge bars are not wired differently after this. The helpers must also be reachable from the class that builds the challenge menu and notifier. Since both live in the `Host` namespace, this probably means they share a partial class, but that still needs a look. The `tweeners` arrays change only in how they are written: `new ChallengeTweener[]` in one place, `new[]` in the other.

A test should build both notifiers and check several things. Each popup should be inactive and carry a disabled `TweenPosition` with duration 0.3 and a `WaitDelay` of 2. The progress bar should be the right concrete type, `HUDObjectiveProgressBar` for objectives and `HUDChallengeProgressBar` for challenges, with both its label and sprite set. It should also confirm that every slot of the challenge menu gets a challenge bar with its fill sprite assigned.